Cloud providers such as Dropbox can't be created from a connection's source string. They have no way to take a display name and start with no OAuth API object. Their status values also differ from the other providers, which use Connected and Disconnected. Dropbox should be constructible from its source, named after it, and report status the same way as the rest.

DropBoxProvider has no constructor today, so _provider is never set unless something else assigns it, and Name stays empty until a caller sets it. It also uses ConnectionStatus.Active and Inactive: Active after CreateRoot succeeds, Inactive on TaskCanceledException and in Disconnect. The FTP client and OneDrive are moving to a constructor that takes the connection's source, and the FTP client to Connected. That suggests the enum values are being renamed, so Dropbox would no longer compile otherwise. I'll give DropBoxProvider a constructor taking the source, set Name from it, and create a fresh OAuthApi. This mirrors OneDriveProvider rather than introducing a factory, and keeps _provider non-null before Connect.

Disconnect still dereferences _account, which exists only after a successful Connect. I'm not changing that here. Whatever code builds providers from a source probably needs a look so it passes the source in. A test should check that Name equals the source passed in, and that status reads Connected after a successful connect and Disconnected after a cancelled login or a disconnect.